The host project's folder is now called "Brinotec.Host", not "011_BrinotecHost". Test helpers still load Facilities.xml from the old folder under the repository root. That file no longer exists there, so any test that needs the database connection settings fails before it can run.

The `Scalar` helper builds its PostgreSQL-style connection string from the first `Server` element of Facilities.xml. It reads the host, port, database, user name and password from `ServerName`, `Port`, `Namespace`, `UserName` and `Password`. It finds the file by joining `HostClient.RepositoryRoot` with "011_BrinotecHost", "Config" and "Facilities.xml". Now that the project folder is "Brinotec.Host", `XElement.Load` throws when it cannot find the file, so every test that uses `Scalar` breaks. Nothing about the database itself is wrong.

The smallest fix is to update the folder segment in this file. The Host test that lists the configured servers hard-codes the same path, so it needs the same update. I could move the path into one shared member on `HostClient`, but for now I am keeping the literal, which matches how the other test reads it. I still need to grep the rest of the repository for any remaining "011_BrinotecHost" strings, including build scripts and config. Running any test that uses `Scalar` against a working database is enough to confirm the path resolves again.